Bows still hang off the old item hierarchy. Their damage bonus is fetched from the armory info singleton on every read, they push stamina changes into stamina logic, and their damage handling follows the old damage-type categories. Poison arrows even get the bow's bonus twice. Arrows and enemies now use an element type and no longer depend on that hierarchy, so bows need to fit alongside them: carry an element type, take a per-level damage bonus from the upgrade system, and add it to each shot exactly once.

Right now `Bow` derives from `Item`. `performanceDamage` asks `ArmoryInfoController.Instance.GetDamage(type)` each time it is read. `addDamage` adds that value to the passed `Damage`, then branches on `Damage.TYPE`. Explosive damage gets `bonusBow.bonusExplosiveDamage`. Ice, poison and stun get extra `timeTotalEffect`. Poison also calls `d.SetBonusForBow(performanceDamage)`, so the bow's damage is applied a second time on top of the flat add. `powerUp` feeds `improveRechargeStamina` and `improveCostStamina` into `StaminaLogic`, and `powerDown` does nothing.

The arrow is becoming a plain pooled `MonoBehaviour` with an `ELEMENT_TYPE`, and it no longer has a stamina cost. The bow should follow it. It becomes a `MonoBehaviour` with its own `ELEMENT_TYPE type`. I am dropping the singleton lookup in favour of a plain int that the upgrade code writes when the bow's level changes. I hide it from the inspector because it is driven by the upgrade and not authored. Another option is to keep the lookup behind a different service, but a pushed value is simpler and keeps the bow free of global state. `powerUp` and `powerDown` go away with stamina. `addDamage` keeps only the level bonus plus the explosive bonus, checked through the new `damageType` and `DAMAGE_TYPE`. That also removes the double poison bonus and the per-element time-effect extensions.

Other code has to change with this. `BowUpgrade` has to set the field, and `Damage` has to expose `damageType`/`DAMAGE_TYPE`. Any remaining callers of `performanceDamage`, `powerUp` or `powerDown` need a look, including whatever builds bows from element types. One edge case: a bow that was never upgraded adds 0. A test should check that non-explosive damage grows by exactly the level bonus, that explosive damage grows by the level bonus plus `bonusExplosiveDamage`, and that poison is no longer doubled.